The wall grid only works for walls up to 5 by 5. A wall with more than five rows or columns crashes while the grid is built. Larger sizes are allowed when a wall is set up, so this hits real configurations. The grid also only draws during the repaint that follows a click. After a resize, when the window is uncovered, or right after a cell is toggled, the grid lines and the marks on selected cells vanish or go stale. The grid should handle any configured rows and columns and always show its cells and current marks.

Right now `rects` is a fixed array of 25 rectangles and `s` is a fixed 5×5 int array. The constructor loops `i` over `BaseData.sm.height` and `j` over `BaseData.sm.width`, and stores each cell at `i * 5 + j`. Once width exceeds 5, rows start writing into each other's slots. Once (height - 1) * 5 + width runs past 25, the index goes out of range. The hard-coded 5 is the whole cause, so I size both arrays from the loaded split model: `rects` gets `height * width` slots and `s` becomes `[height, width]`. The stride becomes `width` everywhere.

`OnPaint` has a second inconsistency. Its toggle loop runs `i` over width and `j` over height, the opposite of the constructor, yet it indexes `s[i, j]` and `rects[i*5+j]` as if `i` were the row. With a stride of width that only lines up if both places use the same roles. So I make the paint loop use `i` over height and `j` over width, like the constructor. Then `s[i, j]` and `rects[i * width + j]` refer to the same cell in both places.

Painting is the other half of the problem. `OnPaint` returns immediately unless `MouseDownFlag` is set, so ordinary repaints draw nothing. That is why the grid and the marks disappear on resize or uncover. I could cache a bitmap, but the state is tiny and already lives in `s`. It is simpler to draw the grid and fill every cell where `s` is 1 at the top of every paint, and only then check the flag for the toggle step. After a toggle I call `Invalidate()` so the new mark appears. That extra paint does not toggle again, because `MouseDownFlag` is already cleared before the dialog opens.

With exactly one slot per cell there are no more `Rectangle.Empty` placeholders. The old note that empty slots match `fill` while `fill` is still empty stops applying. Only the pressed cell's slot can equal `fill`, and I update that comment and the one in `OnMouseDown` to match. `SelectDevice` is shown modally and never disposed. Wrapping it in `using` releases the form once the dialog closes, without changing the flow.

Edge cases: a zero row or column count gives empty `rects` and `s`. I should check whether `DrawRectangles` accepts an empty array, because it probably throws on one, and that would now happen on every paint rather than only after a click. Since the arrays are sized from `BaseData.sm` when the control is built, anything that changes the wall dimensions later must rebuild them. Whether that already happens, or whether the control is simply recreated, still needs a look. The labels are created in the same loop, so their count follows the real dimensions without further change.

A test should load a wall larger than 5 in at least one direction, such as 6 rows by 7 columns, and a non-square one. It should confirm the control builds without an index error and that every cell can be hit. Clicking a cell should mark it, the mark should survive a resize or forced repaint, and a second click should clear it without opening the dialog. Marks must land on the cell that was clicked, which checks that the stride and loop roles agree between construction and painting.